In the encryption key promotion handler, the filter that picks remediations with a configuration and a move-or-copy handling type appears twice. Once it is the early-exit check, and once it chooses which workflow cache entries to evict. The two copies can drift apart, and then the early exit and the cache eviction would disagree. I want one computed set of workflow IDs to drive both, with the same behaviour as today.

Right now the promote handler runs `allRemediations.Any(...)` with the predicate `r.Configuration != null && r.HandlingType.IsTypeMoveOrCopy()` to decide whether to delete the event and return early. Later, after `ProcessRemediationsPromotion`, it filters `allRemediations` again with the same predicate, projects `WorkflowId`, takes `Distinct()`, and calls `RemoveCacheItem("Workflow-" + workflowId)` for each one. The comment above the check already points out that this predicate differs from the other handlers. Keeping two copies of it invites someone to change one and not the other.

I'll compute the distinct workflow ID list once, materialized with `ToList()`. The early exit becomes a check for `Count == 0`, and the loop iterates the same list. The list is materialized so the enumeration doesn't run twice. An empty list still deletes the event and returns. Duplicate workflow IDs still collapse to one eviction each. A test should cover both paths. With no qualifying remediations, the event is deleted and nothing is evicted. With several remediations sharing one workflow, that workflow is evicted exactly once.